The forms code is littered with casts that do nothing: upcasts to types the value already has, double casts on a divisor whose numerator is already a double, and nullable casts in conditionals. They clutter the code and hide which conversions actually matter. Remove them without changing behaviour.

In this file, the call that builds LoadSeqArgs casts ChromModel to ChromosomeItem before reading MapId. In RecalculateScale, the denominator Model.TranslationRegion.Length is cast to double even though the numerator is already cast to double. If ChromModel's declared type exposes MapId, the first cast does nothing. I should check that, because if ChromModel is declared as a base type, dropping the cast could change member lookup or fail to compile. In the division, a double numerator already promotes the integer length, so the result stays floating-point division. A zero length still gives infinity, as it does now.

The same cleanup runs across the other forms, with the same idea in each. There are double casts in the BlastRun zoom math. There are `(NumId?)null` conditionals, which target typing now allows only if the project uses C# 9 or later, so I need to confirm the language version. The rest are redundant element and object casts, and `(uint)0`. A test should show that PixPerNuc keeps its fractional value for odd lengths.